When a download in the miner monitor app fails partway, the error is silently swallowed. A truncated file stays on disk, and the HTTP response and client are never released. A failed download should surface its error, leave no partial file, and always free its network resources.

Right now the download loop reads from the response stream into `fileStream` and updates `percent` and `label2`. Around it sits an empty `catch (Exception)`. Any failure, such as a network drop or a write error, vanishes. The caller probably can't tell the download failed, and whatever was written so far stays on disk as a corrupt file. `response` and `httpClient` are also never disposed on either the success path or the failure path. I'll have the catch delete `file` and rethrow with a bare `throw` so the stack trace is kept. A finally block will then dispose `response` and `httpClient`. I'm using a finally rather than `using` blocks because both objects are already declared outside the try. That means they must be assigned before the try, or the finally could hit null, so I need to check that.

While I'm here, `readLength / (double?)totalLength * 100` is nullable. When the content length is unknown, `ToString()` gives an empty string and `float.Parse` throws. Defaulting it with `?? 0` keeps the progress display at 0 instead. Callers need checking, since the exception now propagates. A test should pin down three things: an interrupted stream leaves no file, the exception reaches the caller, and a missing content length doesn't crash the loop.